The BlockBlast level tools that move and sort levels (prosseced, botcompleted, readyforreview/aaaN) pick up the shipped levels from Resources/Json when a folder is missing a level file. That copies game levels into the tool output. The tools should only handle the files that actually sit in those folders.

Right now SaveAndReadFromFile.ReadFile first checks for path + "level" + N + ".txt". If that file is missing, it loads Resources "Json/level" + N as a TextAsset and returns "null" only when that asset is also absent. The BlockBlast loops run level numbers over a folder and skip an entry when the result is "null". Because of the Resources fallback, any level that exists in the shipped Json set counts as present and gets moved or sorted. The MatchThree builder has the same loops and the same problem.

I'll add an optional fromResources parameter that defaults to true. When it is false, ReadFile returns "null" right after the file check. The default keeps every other caller, probably the game's normal level loading, working as it does now, and only the tool loops pass false. Removing the fallback outright would break runtime loading. A test should write one level into prosseced and one into readyforreview/aaa2, run moveLevels, sortLevels and sortSavedLevels, and check that only the expected level files appear in botcompleted, botcompleted/sorted and readyforreview/sort.